In the swipe input for the car, the field that counts how long the current press has lasted is named `_deltaTime`. That reads like the per-frame `Time.deltaTime` it keeps adding up, which makes the press and swipe timing logic easy to misread. Rename it so its meaning is clear, with no change in behaviour.

`SwipeInputForCar` keeps a float `_deltaTime`. `OnDown` sets it to zero and sets `_isPressed` to true. Then each frame while `_isPressed` holds, the update method adds `Time.deltaTime` to it. So the field holds the time elapsed since the touch went down, not a frame delta. The trouble is the name: in `_deltaTime += Time.deltaTime` the two look alike, and any later swipe-speed maths that uses the field would read as if it divided by one frame's time. `_pressDuration` says what the value is.

This is a rename only. The reset in `OnDown` and the accumulation guarded by `_isPressed` stay as they are. Parts of the class are not in these hunks, so I still need to check for any other reads of the field, probably where the swipe is judged, and rename them too. This is part of a wider clean-up of names in the car input and collectible scripts. No new test is needed beyond checking that it compiles and that swipe steering behaves as before.